The cleaner board keeps its ambient background drift running after its page is taken out of the window, for example when a section is left behind. The page still has its own Visible flag set, so the drift keeps ticking and repainting a canvas that nobody can see, which wastes work. The drift should run only while the ambient setting is on and the canvas is actually on show in a window. It should stop once the canvas no longer reaches a window.

Each tick, Ambient.Move stops a canvas's "ambient" animation when the clock is not running, when the setting is off, or when the control's Visible is false. Visible is not enough. When a page is removed from the form, as happens with a section left behind, the control keeps its own Visible flag as true, so Move keeps repainting its open areas. The simplest sign that the canvas is really on show is that its parent chain reaches a window. So I am adding a check that control.TopLevelControl is null, which stops the animation in the same way the other conditions do. I could hook ParentChanged or VisibleChanged on each ancestor instead. That means wiring and unwiring handlers up the chain, while the per-tick check is cheap and is already where stopping happens. A page that is put back in the window should probably start the drift again through whatever path starts it today. I still need to check that.

For the test, I am extending the cleaner board test. It asserts that (board, "ambient") is running, then removes the page from the form, drives the animator until the animation stops, and asserts that it stopped. The board is typed as Control so the tuple key matches. Windows Forms timers tick on the thread that started them, and under the test runner that may not be the test's thread. So the shared TestHost helper Animate invokes Animator's private Tick directly every 20 ms, for at most 100 rounds.